The throw helpers are hard to read. Struct validity guards call `ThrowHelper.ndxuc<T>()`, and dispose checks call `ThrowHelper.xfdoq(type)`. Neither name says what it throws, which makes these guards hard to read and review. Each call site should say what it does: report misuse of an uninitialized struct, or report an object that has already been disposed.

In this file, five guard methods check an initialization flag (`jfwyu`, `hnijh`, `kbknc`, `fxlch`, `vnght`). When the flag is false, each calls `ThrowHelper.ndxuc<T>()` with its own struct type: `tzupz`, `yklat`, `eosff`, `ivwhy` or `dchbc`. The opaque name hides the intent, which is to throw because a default or unset struct is being used. I am renaming the helper to `ThrowMisuseOfStruct<T>` in place. The signature, the generic parameter and the guard conditions stay the same, so behaviour cannot shift.

Wrapping the call in a new, better-named helper would leave two names for one thing, so a straight rename is better. Because it is a rename, every caller must change together. That includes callers outside the `pririvia` namespace that use the qualified form `pririvia.ThrowHelper...`, such as those in `HttpLib` and `Rebex.Net.Tls13`. In the same sweep I am also renaming `xfdoq` to `ThrowObjectDisposed` and the `wihny` property to `IsEmpty`. The main check is that the build compiles. A test that calls a guard on a default struct would confirm it still throws.